The staff add/edit form still carries names from the materials form it was copied from. Its log lines say ManageMaterialsEdit, its header and last-modified label are named after materials, and in the save handler the tag value is called x3 and the start station is held in a variable named for an end station. None of this changes what the form does, but it misleads anyone reading the code or the debug log. I want the form's names, log text and designer wiring to describe staff, with the form's behaviour left exactly as it is.

The staff edit form works, but several names in it were inherited from the materials form. The constructor logs ".ManageMaterialsEdit()", and the Load handler is called ManageMaterialsEdit_Load and logs that name too. The header group is materialHeader, and the last-modified label is lblMaterialLastModified. Both are used in Load to set "Add Staff" or "Edit Staff" and to show or hide the timestamp. In btnSave_Click the RFID hex string from Globals.getRFIDHex is kept in x3, and in the edit branch the station value passed to Staff.EditStaff is kept in input_end_station, although it comes from cboStartStation. A reader could fairly think an end station is being saved, and the debug log points at the wrong form.

I am treating this as a pure rename. The code already uses the staff names in the form's Text, its class and the "Add Staff" and "Edit Staff" headings, so I will bring the leftover identifiers into line with those rather than restructure anything. The header group becomes a staff header, the label a staff last-modified label, the Load handler and its log string take the ManageStaffEdit name, x3 becomes rfTag, and input_end_station becomes input_start_station. While I am in there, I will write ValidateForm() == false as !ValidateForm() and drop the doubled parentheses around the FindStringExact argument. Both are equivalent forms.

The renames have to be complete inside InitializeComponent. The field declarations, every Panel.Controls.Add, the BeginInit, EndInit, SuspendLayout and ResumeLayout calls, and the Load event subscription must all follow the new names, or the form will not compile. The designer also sets each control's Name property to a string. I will change those strings to match the new field names, so anything that looks controls up by name now sees the new value. Whether anything in the project does such a lookup still needs a check, and a resource file keyed by the old control names probably also deserves a look.

The behaviour must stay as it is, and that includes its quirks. In add mode, cboStartStation.SelectedValue is parsed as it stands. In edit mode, index 0 is stored as 0. In Load, a stored station that FindStringExact cannot match gives -1, and the code then falls back to index 0. The tag is still converted only when txtTagNumber holds more than 5 characters, so an empty tag is still saved with an empty code. Staff.AddStaff still assigns the new id to staff_id. I am only renaming the locals involved, not touching any of this logic.

Other forms have the same copy-paste history. The timesheet edit form has its own materialHeader and lblMaterialLastModified, and the barcodes screen uses categoriesHeader. I plan to rename those in the same pass, along with a few fully qualified System.IO and System.Windows.Forms calls that the existing usings already cover. Each of those files needs the same complete designer follow-through.

A test should confirm that nothing observable has moved. Opening the form with id 0 should show "Add Staff", a hidden last-modified label, an empty tag and index 0 selected. Opening it for an existing record should show "Edit Staff", fill the timestamp and fall back to index 0 when the station is not found. Saving an edit with index 0 selected should pass 0 as the start station, and saving with a 7-digit tag should pass the same hex string as before. The Load handler should still fire, which shows the event is wired to the renamed method, and the debug log should now name ManageStaffEdit.